Some modems answer USSD requests in plain text instead of hex-encoded UCS2. The poller assumes every reply is hex and mangles or chokes on these, whatever their length. Plain-text replies should be printed exactly as received, and polling should carry on to the next code. Hex-encoded replies, such as Cyrillic ones, must still decode as before.

Right now, once the reply line is split, `modemAnswer = strValues[1]` goes straight into the loop that reads four characters at a time as a hex code unit. A plain-text reply like "Balance 7.5" is not whole groups of four, and not all of its characters are hex digits. Depending on how the loop handles the leftover and the failed parses, it probably throws or prints garbage, which would also break the codes after it. A length check (multiple of four) is the obvious guard, but it is not enough. "Paid 7.5 rub" is twelve characters and would still be fed to the decoder. So I test the content itself: the reply decodes only if the whole of it is groups of four hex digits. Otherwise I return it unchanged as a char array. An empty reply still matches (zero groups), so `*999#` keeps its empty output.

In the test, the stub modem gets two extra codes. Judging by the ':' separator, these are probably sent raw rather than encoded. One has a length that is not a multiple of four, and one has a length that is. I place them between the hex-encoded codes. The expected output then shows that they print verbatim and that the Latin and Cyrillic hex replies around them still decode.